Relay messages are rejected when the sending and receiving machines use different regional settings. For example, a message signed on a German-locale PC fails verification on a US-locale one. Signature checks should depend only on the message contents and the pairing code, never on either machine's culture settings.

The signature in WindowsRelayProtocol hashes a canonical string. CanonicalString builds that string with an ordinary interpolated string, so each field is formatted with CultureInfo.CurrentCulture. SentAtUtc is probably a date/time value, so its text differs between de-DE and en-US. The Sequence number may differ too. The sender therefore hashes one string and the receiver rebuilds another, and Verify fails. The fix is to format the interpolation with FormattableString.Invariant. Both sides then produce identical text whatever their locale. I prefer this to formatting each field by hand with ToString(CultureInfo.InvariantCulture), because it covers every interpolated field in one place and stays correct if a field is added. The payload's raw JSON text is already culture-independent.

The test should pin the cross-locale case down directly. It creates and serializes an envelope under de-DE, switches CurrentCulture to en-US, then deserializes and asserts that Verify succeeds. The original culture must be restored in a finally block so other tests are not affected.